When the application runs on a machine whose regional settings use a comma as the decimal separator, such as Spanish locales, the limit values sent to the I9000-style and U9007_P4C/U9007_P4D stored procedure calls come out wrong. The global, local and per-lottery limits are written into the SQL text using the machine's culture. A fractional limit then gets a comma, which splits it into extra arguments or breaks the call. Limits should always reach the database in the same numeric form, whatever the workstation's locale.

The command strings in these blocks are built by concatenation. The dates are formatted explicitly as "yyyy/MM/dd". The numeric limits ii_LimGlobal, ii_LimLocal and ii_Limite are appended with a bare ToString(), and the remaining values go in as "?" parameters. A bare ToString() follows the current thread culture. On a comma-decimal locale, a value like 1500.5 becomes "1500,5". Inside a comma-separated argument list the procedure then sees two arguments where it expects one, or the call fails. The comment above U9007_P4C even describes the limit as a "culture-formatted literal", which is the problem itself.

The tidier fix would be to turn these limits into "?" parameters like the lottery and user values. That would change the placeholder count and the parameter-adding order in four separate blocks. Those orders are tied to the ODBC positional binding I haven't re-checked here, so it is riskier. Passing CultureInfo.InvariantCulture to ToString() keeps the string layout exactly as it is and always gives a period separator with no thousands grouping. The only other step is adding the using for System.Globalization and correcting that comment. Integer limits are unaffected. Negative values still format as "-n", and invariant culture leaves that unchanged.

A test should set the thread culture to something like es-ES and build each command with a fractional limit. The text should contain the period form, and the argument count should stay the same. The same run under en-US should produce identical strings.